The wallpaper and preview test classes each keep their own copy of the sample data.json text, their own expected layer values and their own helper that joins the three layers' values. The copies have drifted. The middle layer lists weak, posx and posy in one copy but not the other, and the joined output uses a pipe in one class and a space in the other. I want one shared sample and one shared expectation, used by both classes, so they can't drift further. The wallpaper test must still check that a layer with missing fields loads them as zero.

Right now WallpaperTests and PreviewTests each declare a `Data` constant and a private `AllValues` helper. The wallpaper copy of `Data` leaves weak, posx and posy out of the middle layer, and its `AllValues` joins layers with "|". The preview copy writes those three middle fields as 0 and joins with a space. The wallpaper test checks the three layers one at a time with literal strings. The preview test compares against one long literal. All of these literals describe the same loaded state, just written out separately.

I'll move the preview form of `Data`, a single expected `Loaded` string and a space-joined `AllValues` into the shared `HostTest` base, and delete the per-class copies. Making the preview form canonical keeps the preview assertions unchanged, including the later `Data.Replace("\"posy\":3,", "")` that expects all zeros.

The wallpaper load test should keep covering the case where the middle layer omits fields. Rather than keep a second literal, I'll derive it by stripping `"weak":0,"posx":0,"posy":0,` from the shared `Data`. That substring appears only in the middle object: top has weak as "0.25", and back has weak 0.5 and posy 3. So the replace removes exactly those three keys and leaves everything else alone. The defaulted values are zero, so the expected result is still `Loaded`, and the three per-layer asserts collapse into one `Assert.Equal(Loaded, AllValues())`.

Because `AllValues` now joins with spaces, the wallpaper `Defaults` constant has to change from pipe separators to spaces. Wherever else that class compares `Defaults` with `AllValues()` probably needs a look to confirm nothing still assumes the pipe form. The tests should still pin down three things. Texture and side loading should stay as it is. All three layers should match `Loaded` after loading, including the middle layer with its missing fields. And the stored `wallpaperName` and the Android message in the console should stay checked as they are now.